When I export a drawing to DXF after a G-code export with 3 decimals, the centres of circles and arcs come back rounded to that precision. Their start and end points keep full precision, so the reloaded geometry no longer matches. DXF export should write circle and arc centres with the same full precision as other coordinates, whatever the G-code settings.

In the DXF writer, the circle branch and the arc branch both write the centre's group 10 and 20 values through RegionalFormat with the format string vF. Other coordinates seem to use mFormat. vF is probably the format tied to the G-code decimal setting, PosT.Decimals, or left over from a G-code export. So once a G-code export with 3 decimals has run, the centres are cut to three places while the endpoints are not. On reload, the arc's centre no longer fits its endpoints. I'll switch the four centre writes to mFormat so centres share the precision of the rest of the DXF. I won't try to reset or rebuild vF, because the DXF output should not depend on G-code state at all. The group 40 radius and the start and end angles for arcs still need a check to confirm they don't go through vF as well.

The test should build a CCW arc and a full-circle CW arc whose centre has nine or more significant decimals. It then sets PosT.Decimals to 3, runs SaveProjectAsGCode, and then runs SaveDXFFile and LoadDXFLayer. It should assert that both centres match to 9 places and that the arc's EndPt X survives.